The selling tests build their own till database by hand. They point the connection factory at a folder, run the posDB schema, and then create ProductBatch, productBestBeforeForBatch, supplier and productbatchprice themselves with column lists copied in. A real till never starts that way, so the tests can pass on tables the program does not make, or fail on tables it does. The tests should start the till the way the program does on a fresh install and only insert the rows each case needs.

Before seeding, the test setup closes the PosDb connections and maps the logger. It then calls ObjectInitializer.Initialize, points DBConnectionFactory at the temp folder, creates the PosDB directory, runs PosDbSchema.Ensure, and issues four CREATE TABLE statements for the batch-related tables. Those hand-written definitions are where the trouble is. They duplicate what the till's start is meant to own, and nothing keeps them in step with it. Other test classes in the project have the same pattern: the ticket, web-order and selling-screen tests each make their own product, ProductBatch, socketOrder or owner tables.

I will replace all of that with a call to PosTouch's Program.InitializeDomain, passing the posDB.db path under dir's PosDB folder. That is the same entry point the other tests are moving to. I could instead keep PosDbSchema.Ensure and extend it with the batch tables, but then the test would still not show what the program itself creates on an empty folder. The inserts below can stay as they are, since they already name their columns. They now depend on InitializeDomain creating product and ProductBatch with at least those columns, so I need to confirm the start makes every table these inserts touch. I should also check that it covers whatever ObjectInitializer.Initialize set up; probably it does.

The existing selling assertions are the real check here. The batch choice around the batch with no production date and the sold-out batch has to behave as before, running against tables made only by the program's start in an empty folder.